The static fields that hold each collection's single metaclass instance have opaque names, such as `gc` on the strings-collection class reference and `gd` on the sort-collection one. Anyone reading or calling this code cannot tell what they are. They should have one clear, consistent name, so the metaclass chain is easy to follow and to use.

Today `StringsCollectionClassRef` keeps its singleton in `gc`. Its static constructor assigns `gc` first and then forces `TsiStringsCollection`'s class constructor to run. The instance constructor links to the parent metaclass by reading `TsiSortCollection.SortCollectionClassRef.gd`. The sort-collection class reference is being renamed to `Metadata`, so this file has to follow, both for its own field and for the parent lookup. I'm using the same name here to keep the hierarchy consistent. Because the base `SortCollectionClassRef` now declares a static `Metadata` of its own, the derived field hides it. I mark it `new` so the hiding is explicit and deliberate rather than a compiler warning. A single shared field on the base would not work, because each class needs its own singleton of its own type.

The rename must not change the initialization order. The singleton still has to be stored before the collection's class constructor runs, and the comment is updated to match. Any other uses of `gc` need updating too. A test should check three things:
- `TsiStringsCollection.StringsCollectionClassRef.Metadata` is non-null and of the derived type.
- Its `FClassParent` is the same instance as `SortCollectionClassRef.Metadata`.
- The two `Metadata` fields stay distinct.